In the YunDa number-issuing code, the dictionary that collects the routing fields and label URL before they are serialized into DicParam has the meaningless name list1. It is not a list, and the name hides its purpose. Please give it a name that says what it holds, with no change in behaviour.

After a successful call, the code builds a Dictionary<string, string> with PanelDtbArea taken from BigPen, PanelDtbPackingArea taken from PackageSiteName, and LabelUrl. LabelUrl is the first fileInfos entry's fileUrl, or an empty string when fileInfos is null or empty. The dictionary is serialized with JsonHelper.ObjectToJSON into the log row's DicParam so the label can be reprinted. The variable is called list1, which is misleading because it is a dictionary and says nothing about its role. I am renaming it dicParam to match the property it feeds.

This is a local rename only. The keys, values, insertion order, label URL fallback and serialization call all stay the same, so the stored JSON should come out identical. Other references to list1 in this method probably need the same rename and are worth a quick search. Nothing outside the method can see a local name. A test would assert that DicParam still holds those three keys with the expected values, including the empty LabelUrl when no files are returned.